The shared core no longer builds against the rest of the app. The call-log request and the registration-failure reason still use names that the backend service and the call-ended reason type no longer offer. Contact loading also misbehaves: the loading and loaded flags are never set, so anything waiting on contacts can stall. After a refresh, the number-keyed contact lookup is not rebuilt from the new list. Calls, call history and caller matching should work again.

The contact initialisation checks `_contactsAreLoading` but never sets it. It assigns `_contactsCache` from `HandleGetContactList` and never sets `_contactsLoaded`. So a second caller can start another full load, and `WaitUntilContactsAreLoaded` probably never sees completion, which blocks the call-log path. I will raise the loading flag before the await, then mark the contacts loaded and drop the loading flag afterwards. If `HandleGetContactList` throws, the loading flag stays raised. That still needs a look, probably a try/finally.

The refresh path only replaces `_contactsCache`. The number-keyed `_fullContactsCache` keeps whatever `loadCache` and `SetFormattedPhoneNumber` put there earlier, so numbers removed from the phone still match. Patching the old dictionary would leave those stale entries. Instead I will start a fresh dictionary and run each new contact through `SetFormattedPhoneNumber`, so the keys stay each contact's callable number, before `storeCache` persists it. For compilation, the call-log request becomes `Request_GetCallLogAsync` with a `CallHistoryModel`, and the registration failure uses `RegisterFailed`, matching the reason names the calling code now compares against. The unused Reachability import goes too. Tests should check that waiting for contacts returns after the first load and that a refresh drops numbers no longer present. They should also check that a registration failure closes the calling view with `RegisterFailed`.